When the contact outcomes fail to load in the contact outcomes window, the error is logged but the window just shows an empty list. Users can't tell a failed load from a genuinely empty configuration. The failure should be reported to the user with a message, and the window should close instead of showing a misleading empty list.

Today `_worker_DoWork` runs off the UI thread and fills the `_outcomes` field. If that call throws, the catch only calls `App.LogError`, so `_outcomes` stays null. The completion handler runs on the UI thread, restores the cursor through `App.WaitCursorChange(true)` and assigns `_outcomes` to `ContactOutcomes`, which leaves the list empty. The user can't see that anything went wrong. I can't tell a failure apart by checking `_outcomes` for null. A successful load might also yield null, so that check could turn a real empty result into an error. Instead I'll set a dedicated bool field in the catch and read it in the completion handler.

The worker must not show UI, so the message box and close have to happen on the UI thread, in the completion handler. The cursor restore must run first so the wait cursor doesn't linger. After the message I'll close the window and return, skipping the property assignment. I'll also update the doc comment on `_worker_DoWork`. A test should check that a throwing load shows the message, closes the window and restores the cursor, and that a successful load still fills the list.